Across the PowerScale collectors, the vSphere collector and the manifest and rollup helpers, every file-system call is spelled out as `System.IO.File.WriteAllTextAsync`, `System.IO.File.Delete`, `System.IO.File.Create` and so on. The fully qualified name makes these long lines noisy and hard to scan, and it sits oddly beside the short `Path`, `Directory` and `FileInfo` calls next to it. I want `File.…` written plainly in these files, with the guarantee that it still means the .NET file API and not any other `File` name in scope. Nothing the collectors write or delete may change.

Today each of these classes reaches the file system through the fully qualified `System.IO.File`. In this collector that covers the statistics keys catalog, the perf_history files and their fallback copies, the protocol, top-clients, client and realtime snapshots, and the performance database download. The download opens the stream with `System.IO.File.Create` and deletes partial or empty results with `System.IO.File.Delete`. A later command-output path writes with `WriteAllTextAsync` and deletes an empty result. `Path`, `Directory` and `FileInfo` are already used unqualified, so only `File` carries the namespace.

Why `File` was qualified at all is not stated in the code. The likely reason is that a bare `File` would resolve ambiguously or to the wrong thing somewhere in the project, perhaps through another `File` type or namespace reachable from the `TeldeVia` namespaces or their imports. I will check that before I rely on it. Either way, what I want is for the short name to be unambiguous, and this file shouldn't be the only one that decides what it means.

My plan is a `using File = System.IO.File;` alias placed just inside the namespace declaration rather than among the top-of-file usings. C# checks a using alias that sits inside a namespace declaration before it checks names brought in by compilation-unit usings, and before types in enclosing namespaces such as `TeldeVia`. A top-level alias is only consulted at the global namespace, after types in enclosing namespaces such as `TeldeVia`. A `global using` alias would also work, but it would quietly change what `File` means in every file in the project, and that reaches further than I want. Qualifying every call, as the code does now, is the very verbosity I am trying to remove. One case to confirm: if a type called `File` lived directly in `TeldeVia.DataCollection.Storage.PowerScale` or `TeldeVia.DataCollection.Compute`, it would still beat the alias. I need to check that no such type exists.

The other files that call `System.IO.File` need the same treatment so the style stays consistent. That means the FSA SSH service, `PowerScaleCluster`, `CrawlManifestWriter`, `PowerScalePerformanceRollupBuilder` and the vSphere collector. Two of them use block-scoped namespaces, so there the alias goes inside the braces. `FindLatestMatch` and the rollup lookup pass `File.GetLastWriteTimeUtc` as a method group to `OrderByDescending`. The alias resolves to the same method group, so overload inference should behave as before. The comment in the download timeout handler that mentions `System.IO.File.Delete` should follow the new spelling so it still matches the code. The further files in this change need the same alias wherever they call `File`.

Behaviour must stay exactly the same. Every call keeps its arguments, its `ConfigureAwait(false)` where present and its cancellation token. The catch blocks stay as they are. File names such as `perf_history_…`, `cluster_protocols_snapshot_…` and `top_clients_…` are built just as before. Nothing outside these names should move.

Since this is a pure rename, the real check is that the solution compiles with no ambiguity errors and no new warnings. Existing tests that exercise snapshot writing, the manifest, or rollup reading should still produce the same files in the working directory. If anything here is cheap to test, the most useful thing to pin down is that a timed-out or empty download still leaves no file behind, because that path depends on `File.Delete` running after the stream is closed.